Several of our Rx helpers misbehave when a subscription is disposed or subscribed again. If the source ends during the first subscribe, the repeating state observable and `Resubscribe` lose the fresh inner subscription, so disposing leaves it running. The state observable's disposable also misses any later resubscription. `DoOnFinally` runs its callback only once in total, not once per subscription. The token-cancel helper never releases its registration. Disposing must end every inner subscription, and each subscription should get its own finally callback.

In the repeating state observable and in `Resubscribe`, the observer resubscribes when the source ends, writing the new subscription into the shared variable (`un` or `disposable`). The outer code then assigns the result of the first `Subscribe` to that same variable. If the source completes synchronously inside that first subscribe, the inner resubscription has already been stored and gets overwritten by the dead first subscription, so it leaks. I keep the first result in a local and only use it if nothing was stored meanwhile. The state observable also returns `un` by value, so a later resubscription is never disposed. I return `Disposable.Create` that disposes whatever `un` holds at that moment, the way `Resubscribe` already does. For the token-cancel helper, `token.Register` returns a registration that is dropped. I hold it and dispose it before `un` through `DoBeforeDispose`, so the callback cannot fire after disposal.

`DoOnFinally` keeps `haveDone` per call, so a second subscription never runs `onDead`. Building a fresh closure per subscription would mean a larger restructuring. Resetting the flag in a `DoOnSubscribe` keeps the once-per-subscription guard for a single subscription. Tests should cover several cases. A cold source whose first subject is already complete must leave no observers on the second subject after dispose. Disposing after a later resubscription must release the newest subject. Two subscribe-dispose cycles on `DoOnFinally` must count two runs.